Several exception types that reject a fiscal printer command keep their message in a private field and override Message, while the base exception's own message stays empty. The base message should carry the real text, so logs, ToString and diagnostics show why a command was rejected.

Right now FiscalPrinterException passes only a result code to ShtrihCommandException. It stores the text in its own _message field and overrides Message to return that field. So Exception's internal message is probably the default one. Anything that reads the base message, or formats the exception without going through the virtual property, sees the wrong text. The same pattern is repeated in PrintException, ApplicationDeviceException, FiscalizationOperationErrorException, StateMachineException and DalUnhandledException. Rather than keep overriding in every subclass, I give ShtrihCommandException a constructor that takes a result code and a message and passes the message to base(message).

Each subclass then calls that constructor and drops its field and override. The mapping from code to ResultCode stays exactly as it is. For FiscalPrinterException that means UNSUPPORTED_OPERATION gives CommandNotSupported and anything else gives InvalidParameterValue. PrintException must keep its "code: message" prefix. A test should check that Message equals the given text and that ResultCode keeps the same mapping for each code.